Projectile bounce sounds stop cycling after the first bounce. SoundOnProjectile matches the current clip by its "...Trimmed" name, but it loads the next clip by a base name without "Trimmed". The loaded clip then matches no branch, so the sequence stalls. Bounces should keep stepping through the trimmed clips.

Right now each branch in SoundOnProjectile compares audioSource.clip.name against names ending in "Trimmed", such as "8bitChurch03Trimmed". It then loads a resource under "fx mp3 british trimmed/" with the suffix dropped, for example "8bitChurch02". Whatever comes back from that load carries the untrimmed name, so on the next bounce no comparison matches. The clip never advances again. It probably just replays the same sound. The fix is to load the trimmed asset names throughout, so that what is loaded is exactly what the next comparison expects. I prefer this to loosening the comparisons, because it keeps one naming scheme and holds the cycle together, including the wrap from "8bitChurch01Trimmed" back to "8bitChurch...NoGhost02Trimmed".

The existing test only checks a single step, and it expects the untrimmed asset, so it locks in the bug. I need it to start from "8bitChurchPiano01Trimmed" and bounce off "Wall", which should give the "8bitChurch03Trimmed" asset. A second contact with "Wall2" should then give "8bitChurch02Trimmed". After that the test asserts the source is playing. The fake assets need their names set so that the chaining is really exercised.